The OCR step that runs convert.exe after the PDF-to-TIFF conversion is unreliable in two ways. First, if the tool writes a lot to stdout or stderr, it can hang until the very long timeout, because its redirected output is never read. Second, when the tool fails, for example because a PDF with no pages produced no TIFF, the conversion carries on as if it had succeeded and leaves no output. The step should finish once the tool finishes and report a failed run clearly, naming the file and the tool's exit code.

Right now I start convert.exe with both stdout and stderr redirected, but nothing ever reads those pipes. I then call WaitForExit with 600000000 milliseconds, which is about 166 hours. If the tool writes more than a pipe buffer holds, it blocks on the write and the wait runs out the whole timeout. After the wait I only check HasExited to decide whether to kill the process and throw "Timeout". ExitCode is never checked, and the Process object is never disposed. ConvertToTiff skips writing a TIFF when PageCount is 0, so for an empty PDF the tool runs against a file that does not exist and the failure passes silently.

I'll start asynchronous reads on both streams with BeginOutputReadLine and BeginErrorReadLine right after Start, so the pipes keep draining. I could drop the redirection altogether, but the async reads keep the streams captured and make it easy to log them later. Reading with ReadToEnd would deadlock if both streams fill up. I'll put the process in a using block so it gets disposed. After the existing timeout check I'll throw if ExitCode is not zero, with the file name and exit code in the message. I'm keeping the timeout value and the kill path as they are. I'll also fix the comment in ConvertToTiff so it says the tool fails on a missing file rather than just looking for it.

One edge case: after a timed WaitForExit that returns true, the async output callbacks may still be running. Nothing handles the data yet, so that doesn't matter for now. Callers will probably now see an exception where empty PDFs used to pass quietly, and they still need checking. Tests should cover a PDF with zero pages raising the new error, and a tool that writes a lot of output finishing without hanging.